Controllers still log failures with LogInterface.LogCategory.ERROR, and one uses ERR, while the logging category is meant to be spelled Error. All error logging should use that single name so the web project builds and failures land in one consistent category.

In this controller, the catch blocks for saving and deleting an email template set success to false and set message to ValidationMessageRes.GeneralError. They then call LogInterface.WriteLog with exc.ToString(), LogCategory.ERROR and a label such as "Save Email Template Error". The category member is probably now spelled Error in LogInterface, so ERROR no longer resolves. I could leave ERROR in the enum as a duplicate alias. I would rather not, because two names for one level invite drift, and another controller already drifted to ERR. So I switch every call site to Error and keep the message text and labels as they are.

The same swap is needed in the event, quality standard, skill type, orientation, vote setting, privilege and band salary controllers, and the ERR call needs it too. Several of those controllers also get a using Models = global::Models alias inside the namespace, probably because the bare Models.Base.Resources reference becomes ambiguous. A test should confirm that the project compiles. It should also confirm that a failing save or delete writes one Error entry with its label, while the client still gets JSON with success false and GeneralError.